The promotion validator is hard to read and maintain. Several local variables, a loop variable and a private comparison method carry misspelled or misleading names. One loop variable is written exactly like the voucher type, and the article-target filters reuse a variable named for store filters. A leftover scaffolding comment sits above the class, and the default priority of 1000 carries a redundant cast. Please clean these up so the names say what they hold and follow normal casing. Validation results, the default priority value and its stored type must stay exactly as they are.

The validator repeats one pattern for discounts, vouchers, fidelity and the per-promotion path. It gathers each promotion's clusters into a temporary list, removes any existing PRIORITA entry from CampiUtente, and adds `promo.Priorita`, or 1000 when that is null. It then tags each cluster with the promotion code and appends it to `clusterstmp`. The discount path already calls its per-promotion list `clusterspromo`, but the fidelity and main validation paths call the same list `clusterttmp2`. Elsewhere the names are just as uneven: `fideliitytmp`, `impotivalidi` in both branches of the recursive evaluation, `bonoResult`, `test2` for the filtered store query, and `PowerOf2Comparision` with its region name.

Two names mislead rather than just misspell. In `ClusterValueToValidatorResult` the voucher loop variable is `Buono`, the same spelling as the `Buono` type, which the file also checks with `f is Buono`. Reading `Buono.ScontoPercentuale` looks like a static member access, not an instance read. The fidelity-product loop uses PascalCase `FidelityProdotto`, which looks like a property of the cluster. In the three cluster setup blocks, the article-target JSON is deserialized into `fltrNegoziDeserialized`, a name copied from the store filter even though it builds an `ArticoloContract` expression. I'll align all of these to `clusterspromo`, `fidelitytmp`, `importivalidi`, `buono`/`buonoResult`, `fidelityProdotto`, `negozifiltrati`, `fltrArticoloTargetDeserialized` and `PowerOf2Comparison`. I'll also delete the stale "Crea la classe" comment above the class.

I'm keeping this to local, private and region names on purpose. I could rename public members such as `CampiUtente` or the entity properties, or merge the near-identical gathering blocks into a shared helper. Either one would reach beyond this file or change structure, and the task is a pure readability pass. `PowerOf2Comparison` is private and used only through `bitFlags.Sort`, so renaming it and its region only means updating that one reference.

The one edit that touches an expression is dropping `(short)` from the 1000 fallback in the five places it appears. The risk is the type that ends up boxed in CampiUtente. `Priorita` is probably a `short?`. In that case the conditional `promo.Priorita != null ? promo.Priorita : 1000` still has type `short?`, because the constant 1000 fits in a short and converts implicitly, while `short?` has no implicit conversion to `int`. A non-null `short?` boxes as a plain `short`, so whatever reads PRIORITA back, probably in GetBestChoice, sees the same type as before. I still need to confirm the declared type of `Priorita`. If it turns out to be something else, the cast should stay rather than risk an `InvalidCastException` on unboxing.

I'm leaving the rest of the logic alone. That includes the Buono minimum-spend switch, the `peso` summation, the `GetTotaliValutabili` calls and their comparisons, and the store filter count check. Only identifiers change inside them. Nothing in the file is reflected over by name as far as I can judge, but a search for `PowerOf2Comparision` across the solution is cheap. It would catch any test or reflection-based caller.

For tests, the existing validation tests should pass without edits, since behavior is meant to be identical. One test worth adding validates a promotion with a null `Priorita` and checks two things. First, the PRIORITA entry on its clusters equals 1000. Second, that entry's runtime type is `short`, which pins the cast removal. A second case should give two promotions tying on a cluster, one with explicit priority and one without, so the tie-break still prefers the lower number. A voucher issuing scenario should also check that the `BuonoScontoResult` fields come through unchanged after the loop variable rename.